SaveAll on the collection repository does not save collections that were loaded through Reload or brought in through Attach. Only SaveAll reads the repository's registry of tracked collections, and nothing in the reload or attach paths adds to it, so it never learns about those collections and changes made to them are silently lost. Collections obtained through either path, with or without a parameter, should be saved by SaveAll. Two distinct collections with equal contents should still each be tracked and saved on their own.

The repository keeps a `_Registry` dictionary keyed by collection with `ReferenceEqualityComparer<TCollection>`, and per its comment only SaveAll reads it. Neither `Reload` overload nor either `Attach` overload writes to it. So for a collection obtained through either of these paths, SaveAll has nothing to iterate for it. That is the cause: the registry is read but never filled on these paths.

I will register the collection at the start of all four methods, using the indexer with a value of 0 rather than `Add`, so that reloading or re-attaching the same instance does nothing instead of throwing. In the reload methods I put the write before the `_DeferredLoader` check, so a collection is tracked even when its load is delayed. Registering only inside the reload callbacks would tie tracking to when loading actually runs, and a caller could reach SaveAll first. Whether SaveAll then behaves correctly for a collection whose deferred load has not yet run probably still needs a look. The `Attach` overloads have no null assert, unlike `Reload`, so a null collection there now fails at the registry write. That is worth checking against what callers expect. I will also update the field comment to say which methods write the registry.

Tests should pin down four cases. A reloaded collection, parameterless and parameterized, is written by SaveAll. An attached collection, both overloads, is written by SaveAll. Two different collection instances with equal contents produce two separate saves. Reloading the same instance twice does not throw and still leaves it saved once.